Changing units on a projected coordinate system breaks in two ways. A null linear or angular unit is dereferenced instead of meaning "keep the current unit". When parameters are converted to metres and radians, slot 15 is always scaled as a length and slot 14 is never turned into radians. Projections that use those slots end up with wrong values.

In the unit-change block, u1 comes from linunit.getUnitFactor() and angunit.getUnitFactor() with no null check. A caller that only wants to change one unit therefore has to pass both. I'll treat a null unit as "no change" by setting u1 to u0. PE_EQ then reports no difference, and chg_linunit, chg_angunit, i2l and i2d stay at their defaults. That is better than throwing or forcing callers to look up the current unit.

In the conversion to metres and radians, pv[15] is multiplied by u2m unconditionally, while pv[14] gets no d2r. The sibling code in the other file is also dropping its unconditional parm[15] *= linearFactor. It keeps only the code-gated scaling, moving its gate from 0x1869d (99997) to parameter code 100005, and scales parm[14] with unitFactor. I'll match that here: replace the pv[15] scaling with pv[14] *= d2r. Whether this method needs its own code-gated slot-15 scaling still needs a look.

Tests should cover a null linunit and a null angunit, each leaving the parameters unchanged. They should also check that slot 14 comes out in radians and slot 15 is not scaled as a length.